When a panel without its own window text is hosted in the operation window, the window keeps whatever title it had before. That title may be stale or empty. Such panels should get a sensible, translatable default title ("Operation") so the window always describes what it shows.

Right now, when a panel is placed in this form, I subscribe to PanelClosed, make it CurrentPanel, and set Text only when panel.windowText is non-null. If windowText is null, Text is left alone. A reused host form then shows the previous panel's title, and a new one shows its default caption. The bug comes from the missing else branch, not from the translation call.

I want to set Text in both cases. When windowText exists, I keep the current call to MultiLanguageUtil.TranslateStringID with the panel's Tag (falling back to an empty string). Otherwise I use TranslateStringID("Form_Operation_Title", "Operation"), so the fallback goes through the same localisation path and is not a hard-coded English string. The string ID probably needs entries in the language resources, so that still needs a look. A test should confirm that hosting a panel with null windowText sets the title to the translated "Operation", and that a panel with text still gets its own title.